The member-swap code in PartyMemberSelectListManager casts the two deck positions to DeckPosition before redrawing each member at its new slot. The positions already seem to be that type, so the casts are noise. Please drop them without changing swap behaviour.

When two party members are swapped, the code calls SetByDeckPosition twice, crosswise: fromUserDeckDetail goes to toDeckPosition and toUserDeckDetail goes to fromDeckPosition. Afterwards it asks UIPartyMemberChangeManager to run CheckBlinkSaveButton. Both calls wrap the position in an explicit (DeckPosition) cast. As far as I can tell the variables are already declared as DeckPosition. That makes the casts identity conversions. They add clutter and suggest a type mismatch that isn't there.

My plan is to pass toDeckPosition and fromDeckPosition directly and leave the crosswise order and the save-button check alone. I won't change the declarations or add overloads. If either variable turned out to be an int, the build would fail, because int does not convert to an enum implicitly. So I still need to check the declarations before relying on this. No other file should need to change. A swap test should confirm that each detail ends up at the other slot and that the save-button check still runs.